In the profile delete handler, the local that holds the profile's file path is named tempLogName, apparently carried over from the log-deletion code. That misleads anyone reading it into thinking a log file is deleted. The name should say it is a profile, with behaviour unchanged.

In the profile delete path, ProfileName is copied into a local before the selected row in dataGridView6 is removed, because the selection moves once RemoveAt runs. The comment says this mirrors DeleteLog, and the local is still called tempLogName, probably a copy-paste leftover. It is passed to File.Delete, so a reader scanning the handler sees a "log" being deleted from profile code. That is confusing, and a later edit could wire in the wrong path. A companion file gets the same kind of cleanup, where a byte estimate was named as a line count.

I'm renaming the local to tempProfileName and updating its single use in File.Delete. It is purely a rename. Capturing the name before RemoveAt still happens, as do the ProfileDeleteInProgress toggling and the Clear, SaveProfilesSetup and RefreshProfileList calls. No test should change. A check that deleting a profile removes the profile's file and not some other file still fits.